The extraction query code for the MbsBilled, Lifestyle and Visit tables still materialises rows into the old local model types. The extracted batch sent to the API now expects the API-side record types for MBS billed records, patient lifestyle records and patient visits. Until these queries produce those types, the extracted rows do not match the batch format.

Right now the switch over ExtractionTable runs the raw SQL through Database.SqlQuery and adds the results to materialisedResults. For MbsBilled it maps to ExtractMbsBilledModel, for Lifestyle to ExtractLifestyleModel and for Visit to ExtractVisitModel. The new batch model in LanraTec.Models.Api holds lists of ExtractMBSBilledRecordModel, ExtractPatientLifestyleModel and ExtractPatientVisitModel. Those classes derive from ExtractEntityBaseModel in LanraTec.Models.Extraction, so they should still fit wherever materialisedResults collects the extracted entities. I only need to switch the three type arguments and add a using for LanraTec.Models.Api. The other cases stay as they are.

SqlQuery binds columns to properties by name. Each query's columns have to line up with the new property names and types, such as ID, PatientVisitID, MBSItem, VisitDate, BPRecordStatus as nullable int, and Created and Updated. I still need to check the SQL for those three tables. I should also check whether the old model types are used anywhere else before I remove them. A test should run each of the three extractions against sample rows and check that the results are the new types with the fields filled in.